When a second quick-produce or quick-sell boost is granted while an earlier one is still running, the first boost's timer turns the global boost flag off too early, which cuts short the time the player was given. Each boost granted should keep the effect on for its full duration, so overlapping boosts end only when the last one has expired.

Right now OnQuickProduce sets GameStatic.quickProduce to true and schedules a callback through SupportBehavior.inst.AddCbAfter that sets it back to false after sec. OnQuickSell does the same with GameStatic.quickSell. With two overlapping grants, the earlier callback fires first and clears the shared flag even though the later grant's time has not run out. The flag is a single boolean, so it cannot tell how many boosts are active.

I'll keep a per-state counter for each boost. I increment it on every grant, and each scheduled callback decrements it and clears the flag only when the count reaches zero. That is simpler than cancelling and rescheduling the earlier callback, and it works however the durations overlap. When SupportBehavior.inst is null, no callback gets scheduled, so the count never goes back down. That matches the current behaviour, where the flag also stays on. A test should trigger a second OnQuickProduce partway through the first and check that the flag is still true just before the second boost ends and false just after.